The new-project/workspace dialog has a few small defects. The folder browser and the open-file dialog are never disposed after use. Workspace names containing characters such as a slash or colon are accepted even though they cannot be used as file names. Stripping a file extension cuts the path at the first place the extension text appears anywhere, not only at the end, which mangles such paths.

The extension-stripping helper lowercases the path and the extension. It then looks for the extension with IndexOf and truncates at that position. So a path like "c:\my.jvpstuff\proj.jvp" is cut at the first ".jvp", inside the folder name. A path that only contains the text somewhere in the middle gets truncated even when it does not end with the extension. I'll check with EndsWith on the lowercased strings and cut off exactly the extension's length from the original-case sResult. That keeps the case-insensitive match and returns the rest of the path untouched. A test should cover a directory name containing ".jvp", an upper-case ".JVP" ending, and a path with no matching extension, which should come back unchanged.

The workspace name check uses GetInvalidPathChars. That set allows separators like '\' and ':', yet the name is probably used as a file or folder name, so GetInvalidFileNameChars is the right set. Both browse handlers create dialogs and never dispose them. In btnAddExisting_Click I call Dispose right after ShowDialog returns and before the early return on a non-OK result. dlg may still be read after that, probably for its FileName, so I still need to check that this keeps working once the dialog is disposed. A using block would be tidier, but calling Dispose explicitly keeps the existing control flow as it is.